The optimizer run lacks guarantees for three behaviours users depend on. The utilization figure in the saw file's INFO2 line should be the total part area divided by the sheet area. Turning saw output off should still give a successful run with no saw file. An optimizer setup folder whose path contains a space should still receive the request. Each of these is easy to break silently, so each needs a test.

The existing tests build a run from the `Layout` fixture with `CreateRun` and push it through `OptimizeFactory.Create`. They already cover optimizer errors and a missing optimizer. Nothing checks the utilization value in the saw output, the `IsOutputSaw = false` path, or a setup path with a space in it. The space case is the one I distrust most: if the optimizer path or its arguments go to the process unquoted, the path probably splits at the space and the executable is never found. When output is off, the code that writes the saw file could also fail, or leave a file behind. I'd rather fix whichever of these turns out broken than guess, and the tests tell me which.

For utilization I read the single line starting with "INFO2," from `OutputSawPath`, split it on commas, and assert that field 8 is "00.21". That fixes both the area ratio for this layout and the zero-padded format. For saw output off I assert Success, passing the result message so a failure is readable, and that no file exists at `OutputSawPath`. For the space case I make an "aps setup" folder under `_dir` and copy the stub optimizer named by `Constants.APSAlgorithmApplicationName` into it. Because the copy may lose its execute bit, I quote the path and run chmod +x on it. Then I point `OptimizeSetupPath` at the folder and assert Success and that request.json appears in `_dir`.